The backup enemy controller (the brute) misjudges how close it is to the player, so it idles or attacks at the wrong moments. It also dies without any death/blood effect. It should close in and strike when it is actually in range, and leave a death effect where it falls.

Today both range checks, the idle check in the update logic and `canAttack` in `CheckIfToAttack`, compare `transform.position.magnitude` with `playerTransform.position.magnitude`. That is the difference of the two distances from the world origin, not the distance between the two characters. Two points on a circle around the origin read as zero apart. So the brute can think it is in reach when the player is far away on the other side, and the error changes with where in the level the fight takes place. The fix is `Vector3.Distance` between the two positions in both places. Doing it in one spot and not the other would leave the idle and attack decisions disagreeing.

`ActiveDeathParticle` is empty. I'll instantiate `_bloodParticles.deathParticle` at the enemy's position and rotation, probably a blood pool.

Because the real distance is larger than the old value, the scene setup probably needs a tighter `distanceTOPerformAction` for the brute. Tests should move the player to a spot where the old check and a true distance check give different answers, and assert that the brute attacks from within about 2 units. They should also check that the death particle exists at the spot where the enemy died.